The manager PIN modal and its callers disagree about the shape of the manager-auth outcome: the modal builds it with a Token argument and reads VerifiedOnline, while the record declares Pin and VerifiedOnline. The cash drawer panel reads Pin. I want one consistent outcome type with clear member names that every caller uses, so the project builds and reads unambiguously.

Today ManagerAuthOutcome sits next to ManagerAuthRequest as a record with Manager, Pin and VerifiedOnline. The PIN modal reads VerifiedOnline to decide whether to warn that an offline authorisation "will be verified on sync". When a phone approval arrives, it builds an outcome with Token: $"approval:{dto.Id}". No Token member exists, so that named argument cannot bind. "Pin" is also misleading, because for a phone approval the value is an approval reference, not a PIN. "VerifiedOnline" says nothing about who did the verifying.

I am dropping the record from this file and defining the outcome with EnteredPin and ServerVerified. The modal's offline warning becomes !outcome.ServerVerified, the approval path passes EnteredPin and ServerVerified: true, and PosCashDrawerPanel sends auth.EnteredPin in its CashMovementRequest. A plain Token member would make the manual-PIN path read oddly, so I chose EnteredPin. The pad reset becomes positional, Reset(true), so it no longer depends on the parameter being called wrongPin. I still need to search for other uses of .Pin, .VerifiedOnline and positional constructions. A build plus a test would pin this down: a phone approval yields ServerVerified true with the approval reference, and an offline PIN triggers the warning.